The transaction model's default-value attributes for TransactionStatus and InvoiceType still name members that the reworked enums no longer have, so the model no longer builds. They need to point at the current members so the project compiles and the declared defaults stay meaningful.

Today the model marks TransactionStatus with a DefaultValue of ValidTransaction and InvoiceType with B2B. The enums have been reshaped around Cash/Credit payment modes and statuses such as Select_Status and Partial_Paid, and the view models already use those names. So these two attribute arguments are the broken references in this file. As the comments say, the attribute only declares a value. A new instance still holds the enum's zero value unless the serializer is set to use defaults, so changing the attribute does not change construction.

I am choosing Select_Status because it is the placeholder-style status, and Credit for the invoice type. The view models treat Credit as the mode that derives status from the received amount and shows GST details, so it is the closest match to the old B2B meaning. Any serializer that relies on default-value handling probably changes which values it omits or fills, so that still needs a look. A test should read both attributes through reflection and check them against these members. It should also confirm that a fresh instance keeps the zero value.